The unit-key search inside DBCatalogos matches the typed text against a property name that the c_ClaveUnidad entity no longer uses for its code column. The search should match on the unit code, name and description as before, so users can find units by key again.

The function takes the search text. It returns Nothing if the text is empty, and otherwise lowercases it. It then filters GetClavesUnidad by checking whether the joined code, Nombre and Descripcion, lowercased, contain the text, and it takes up to 15 results. The code part reads c.ClaveUnidad. In the other catalog files the entity members for codes are being renamed to match their column names, such as c_Aduana, c_Banco and c_ClaveUnidad in the single-code Find lookup. That means this search has to read c.c_ClaveUnidad instead.

I keep the rest of the logic exactly as it is: the same concatenation order, the same Contains check, the same Take(15). Only the member name changes. A Nombre or Descripcion that is Nothing is joined the same way as before. I should still look for any other reference to ClaveUnidad in the project. A test should confirm that a known unit key returns its row and that at most 15 results come back.